The distance field in the referee search filter should ask for the search radius in a dialog. The dialog should use the localized "distance" text as its title and the note about the maximum search distance as its description. It should keep the default value, the "(max … km)" placeholder, numeric-only entry and the existing validation, and show the placeholder as a floating label.

Right now the distance entry is built through CreateTextInputConfiguration with id, keyboardHint, helperText, initialValue, placeholderText and showStackSpacerTop. So the localized "distance" text serves as a keyboard hint and in the placeholder, and the max-distance note is helper text under the field. The text-input configuration is being reshaped to describe a dialog: an identifier, a dialog title and description, initial text, a placeholder and whether that placeholder floats. This call site has to move to those names. keyboardHint maps to dialogTitle, helperText maps to dialogDescription, and initialValue maps to initialText. The stack spacer flag has no equivalent, so I set placeholderIsFloating to true instead.

isNumeric and the trailing input callback stay exactly where they are. The callback is passed positionally after named arguments, so the named ones must keep their declared order or the call won't compile. Any other callers of CreateTextInputConfiguration probably need the same renaming, and I still need to check them. A test should pin three things: the title is TXT.Get("distance"), the description mentions _maxSearchDistance, and the initial text equals _defaultSearchDistance.